The data layer still lives under the old CyriVel namespace, while the rest of the program is moving to EasyFirma. ProduktDal should follow that move. Callers that only want a fresh, stored default product should also not have to spell out pSaveToDB and pOriginal every time.

ProduktDal sits in CyriVel.Dal and imports CyriVel.Konfig. The shared pieces it depends on, such as Common and the enums, are now declared in EasyFirma.Konfig, and the Produkt entity is in EasyFirma.Dal. The file has to move to EasyFirma.Dal and import EasyFirma.Konfig, or it will no longer resolve those types. Any remaining CyriVel references elsewhere in the project probably need the same rename, and those still need checking.

Generate(bool pSaveToDB, Produkt pOriginal) currently forces every caller to pass both arguments. KundenDal.Generate is getting defaults of pSaveToDB = true and original = null, so I give Produkt's Generate the same defaults to keep the two data classes consistent. Optional parameters keep existing two-argument calls compiling, so I avoid adding an overload.

A test should check two things. A parameterless Generate() should store a default product and raise the counter. Generate(false) should leave the database untouched.